The run test only checks that the "Start" map piece appears somewhere in the pieces sampled during the long loop. That is weak and can fail by timing: if the hero has already left the start piece before the first sample, the assertion misses it. The test should confirm directly that the run begins on the start piece, and it should do so reliably.

Right now the test waits 1, checks that NextSaveZone shows something like "123m", then loops 45 times. Each pass waits 1 and records the current fragment name with "(Clone)" stripped, the type of the last generated fragment, and Raj's max z. Afterwards it asserts that "Start" is among the recorded pieces. The start piece only counts if the hero is still on it at the first sample, after two seconds of play. That is an indirect check and depends on timing.

I'll check MapGenerator.Instance.Current.name right after Begin and before any wait, expecting exactly "Start(Clone)". That is the moment the start piece must be current. I'll then drop the "Start" containment check, since the direct assertion covers it. I'm moving the initial wait to 3 and cutting the loop to 43 iterations, so total simulated time stays at 46 and the Speed and progress expectations hold. The Easy/Relax prefix checks and the States superset stay unchanged. The new assertion pins down the exact clone name, so it would catch a rename of the start prefab.